When a manager's staff row already exists and that same person is picked again on the form, it is unclear whether saving edits the existing row or creates a second one. I want a regression test that pins this down, so manager records never get duplicated.

The form lists managers in the `dgvadmin` grid. `button7_Click` picks a person, `numpercent` holds the share, and `button8_Click` saves. The risky case is a person who already has a `tbl_staff` row as "مدیر" and is then picked again through `button7_Click`. The form could treat that pick as a new entry and insert a second row instead of updating the first. I don't know exactly how `button8_Click` chooses between insert and update. It probably depends on the selected grid row, so the test should go through the same path a user does.

I seed a fresh person, 900014, and insert a staff row with percent 10 through `InsertTotbl_staff`. Then I open the form, pick 900014, set the current cell to that person's row in `dgvadmin`, change `numpercent` to 30 and save. I assert that the only message is the edit-success text. I also query `tbl_staff` for that person and expect exactly one row, with percent 30. The single-element comparison catches a duplicate row, and the value check catches an update that never landed.